The transaction wrapper no longer builds now that the managed error status and the engine's native error status are separate enums. Abort, commit, fetching all objects, and the abort-on-dispose path mix a native status from the transaction manager with the managed fallback `ErrorStatus.FailedWhileExecuting`, and the compiler rejects that. The wrapper must compile again and behave exactly as it did before. A missing native manager or transaction must still report FailedWhileExecuting, and a successful abort must still turn off automatic cleanup.

Each of these calls has the form `GetImpObj()?.abortTransaction() ?? ErrorStatus.FailedWhileExecuting`, and the same holds for `endTransaction` and `getAllObjects`. The null-conditional on the left probably yields a nullable native status, while the right side is the managed `ErrorStatus`. Now that the managed enum is its own type, the `??` has no common type and the line fails to compile. The managed enum is numbered the same as Gcad.ErrorStatus (eOk = OK = 0, and so on), so converting between them is a plain cast that keeps each value.

I'll put a cast to `ErrorStatus?` in front of the null-conditional expression. A nullable cast carries a null through unchanged, so the `??` fallback still fires when `GetImpObj()` returns null. A non-nullable cast would throw on null instead of falling back, and `??` could not then be applied to it. I considered switching these methods to compare against Gcad values instead. I'm not doing that because the code around them (`es == ErrorStatus.OK`, `Interop.Check((int)es)`) already works in the managed enum, and one cast at each source is the smaller change.

The same split affects other wrappers: the newly created object call in the transaction manager, enum casts for annotation type, line weight, layer state masks and boolean operations, and `ref` to `out` on native outputs. Further files probably need the same treatment and still need a look. A test should check that abort and commit return OK normally, and that a detached manager yields FailedWhileExecuting through `Interop.Check`. It should also confirm that after a successful abort, disposing the transaction does not abort a second time.